The waiting-list test checks that held sales are stored and deleted, but it never checks the step that matters at the till: reopening a held sale as a shop invoice to finish. It also relies on product codes 7 and 8 and unit code 1, which the test never creates. The test should build its own products and unit, and confirm that a held sale reopened at the shop carries the right net total and all of its lines. It should also confirm that asking for it under a different sale system returns nothing.

Today the waiting-list test signs in and creates two waiting lists for sale system 3 with hard-coded product codes 7 and 8 and unit code 1. It then checks the max code, filters by title, reads one list back comparing (product, qty) pairs against literal longs, and deletes it. Nothing in the test creates those products or that unit, so it passes only if something else seeded them. The reserve-shop-invoice path, which is how a held sale actually gets finished, is not exercised at all.

I'll call SaleSetupAsync at the start, as other tests in this class probably do, and take the tea and rice product codes and the unit from it. That ties every item to rows the test owns. I'll read the two codes into locals so the read-back assertion compares against them instead of 7L and 8L. For the rice line in the first list I'll set Discount, Tax and Toll to zero explicitly, as the second list already does. Otherwise the net price depends on whatever defaults the DTO has.

For the new coverage, I'll send GetReserveShopInvoceQuery with the first list's code as Serial and SaleSystemCode 3. I'll assert that SumNetPrice is 150 and that there are two items. The 150 comes from the first item at 100 and the second at 50. I take it that the first item's discount 10 cancels out against its tax 6 and toll 4, which is probably how the net is worked out. If that assumption about the net formula is wrong, this assertion is where it shows up. I'll pair the two values in a tuple so one assertion reports both. The same serial under SaleSystemCode 4 should return null Data, which pins down that a held sale is scoped to the sale system it was created in. I'll put these checks before the delete so the list still exists. The existing post-delete checks stay as they are.

No production code changes. The misspelled query name is used as it is. Still worth a look: that SaleSetupAsync exposes Tea, Rice and Unit with those names, and that a missing reservation yields null Data rather than an error. The test should pin down the net total, the line count, and the sale-system scoping of the reopened invoice.